The API binding classes are full of casts that do nothing. Path and query parameter values are cast to object before being handed to the parameter constructors. The obsolete constructors that take an ignored handler cast their trailing null argument to HttpClientHandler. The casts clutter every request builder and trigger redundant-cast analyzer hints across the project, which buries warnings that matter. I want these casts gone from this class and its sibling API classes. Requests must come out exactly as before, and the obsolete constructors must keep delegating as they do now.

In this class, both the blocking and async request builders wrap every value in an explicit cast. The softwareSpec path value is passed as (object)softwareSpec to PathParameter, and the optional spec filter is passed as (object)spec to QueryParameter with "form" and true, but only when spec is not null. The obsolete constructor that takes an HttpMessageInvoker and an ignored HttpClientHandler chains to this(client, (String) null, (System.Net.Http.HttpClientHandler) null). The casts to object are probably redundant, because any reference converts to object implicitly. The cast on the trailing null is probably redundant as well, since the (String) null already picks the three-argument overload.

My plan is to drop only the object casts and the HttpClientHandler cast, and to leave the (String) null cast in place. That one may be what keeps the chained call unambiguous. If the class has several three-argument constructors, removing it could make the call ambiguous or bind it to a different overload. Removing the trailing cast carries a similar risk. I still need to confirm that, once it is gone, the call resolves to the same constructor. Before I treat the object casts as pure noise, I also need to check that PathParameter and QueryParameter take object in that position, with no typed overloads that would now win.

The edge cases are null handling and overload binding. The null-spec path must still add no query parameter, and the surrounding `if (spec != null)` guard stays as it is. Nothing about the "form" style, the true flag, or the false, false arguments on the path parameter changes. The same cleanup is needed in the other API classes that use this pattern. Several of them show the same object-cast and handler-cast form, with small differences in spelling (String versus string, with or without global::). Each one needs the same overload check.

A test should pin down the request options for both the blocking and async paths. A given softwareSpec should produce one path parameter named "softwareSpec" with the same value and flags as before. A non-null spec should yield one "spec" query parameter with form style and the flag set. A null spec should yield no query parameter. A test should also construct the class through the obsolete (client, handler) constructor, to show that it still compiles and delegates to the same overload.